The stitch manager class in Rendario.Stitching.Algorithms has accumulated misleading and redundant local variables. StitchTiles stores its result in a variable called alignmentResults even though it is stitching, not aligning. Several other methods assign a result to a local only to return it on the next line, and GetResultsMessage does the same with its switch expression. None of this changes behaviour, but it makes the code harder to read and invites confusion between the stitching and alignment paths. I want these methods tidied, with clearer names and no throwaway locals, and no change in behaviour.

Right now StitchTiles creates a TileSetWorkerResults up front and names it alignmentResults. It overwrites it with the return value of Stitching.StitchTiles(). In the catch block it null-coalesces the variable, attaches the exception and marks ExecutionResult as Failed, and after the finally it returns the variable. The name comes from the alignment methods and is wrong here, because this method drives the stitching step and sets Montage from Stitching.Canvas. Anyone reading the logs or the code next to AlignTiles could easily mix the two up, so I'll rename the local to stitchingResults throughout. I'm keeping the structure exactly as it is. The early construction and the ??= in the catch still matter: if StitchTiles throws, the variable keeps its initial instance, and the ??= also guards against StitchTiles having returned null before a later line throws.

The other spots have a different smell. The methods that wrap Registration.RegisterTile, Optimizer.CalculateAllPositions, Optimizer.RecalculateInvalidPositions and Registration.RegisterTileSet each assign to a local, also called alignmentResults, and then immediately return it. These live inside try/finally blocks whose finally sections do cleanup, probably unsubscribing progress handlers. Returning the expression directly is equivalent in C#: the value is evaluated, the finally runs, then the value is returned. In the RegisterTile case the local holds a freshly constructed Success result with count 1, and I can return that constructor call directly. The side-effecting statements before each return stay in order, for example TileRegistrations being set from Registration.TileRegistrations before RegisterTileSet runs.

GetResultsMessage assigns a switch expression to a string and returns it on the next line. I'll return the switch expression directly and leave its arms and message texts untouched. The parameter is still named alignmentResults, and that's accurate, since the messages all talk about tile alignment. I'll leave it alone.

I considered going further, for example restructuring StitchTiles to build the failure result only in the catch. That would change subtle behaviour around a non-null partial result, though, and this is meant to be a pure readability pass. The same spirit applies across the project: the discard in CalcWeightedPosition, renaming nghbr and tt to neighbor and tile, names becoming tileFiles in the command-line entry point, and dropping the redundant (TileSet) cast in the TileSetWorker constructor. That cast removal is the one to double-check. It's only fine if the call doesn't become ambiguous between overloads, so I need to confirm the build still resolves this(null, logger) to the intended constructor.

No behaviour should change, so existing tests should pass unchanged. What matters to pin down is that StitchTiles still returns a Failed result carrying the thrown exception when Stitching.StitchTiles throws, and still returns the stitcher's own result on success. The worker methods should still return exactly what the optimizer or registration returned, after their finally blocks have run.